In the audio-CD burn routine, the Track-At-Once format object sits in a local named `taa`. That name does not match the usual abbreviation for Track-At-Once. The event table it is paired with is already called `TaoEreignisse`, so the file mixes two spellings for one thing. Anyone reading or searching the method sees `taa` and has to stop and work out whether it means something else. The variable should carry the same abbreviation as the rest of the code. Burning behaviour, messages and results must not change at all.

The method creates an `IMAPI2.MsftDiscFormat2TrackAtOnce` object and stores it in `taa`. It checks `IsCurrentMediaSupported` against the recorder and sets `Recorder` and `ClientName`. It hooks events through `ComEventsHelper.Combine` with `TaoEreignisse` and dispatch id 512, and registers `CancelAddTrack` on the cancellation token. It then calls `PrepareMedia`, reads `FreeSectorsOnMedia`, runs `AddAudioTrack` per PCM file and calls `ReleaseMedia` in a finally. In the outer finally it unhooks the events with `ComEventsHelper.Remove`. Only the name is wrong: "taa" looks like a typo for "tao". Next to `TaoEreignisse` it reads as a different object.

The fix is a straight rename of the local from `taa` to `tao`, applied to every use inside this method. I could instead rename the event table or pick a longer, descriptive name such as `format`. But `TaoEreignisse` already sets the convention, and a short `tao` fits the terse names nearby like `r`, `uhr` and `frei`. Nothing else needs to move. The variable is local, and although the object is `dynamic`, the compiler still flags a missed spot at any member call, because the old name would no longer exist. Any use I miss would only fail at build time as an undefined name, which is good enough here.

I have to catch every occurrence, including the one inside the `abbruch.Register` lambda and the one in the outer finally's `Remove` call. The first runs only during cancellation; the second runs in cleanup after every burn. `r`, `pcmDateien`, the `melden` call and the returned `JsonObject` stay exactly as they are. The check against free sectors still uses `frei > 0` and 150 sectors per track, and the two `COMException` catch clauses stay the same. I should also search for a leftover `taa` in comments. Other files probably do not refer to the name, since it is local, but a quick search costs nothing.

A test cannot see a local's name, so the aim is simply no behavioural change. The project must build, and an audio burn or a mocked run should still report the "abschliessen" step, return the same `sekunden` and `titel` fields, and turn a cancelled `AddAudioTrack` into `OperationCanceledException`.